On ItemActionControl, the Command, ResizeCommand, DelCommand and CopyCommand properties do not stay in step with their registered properties. A value set from code is ignored by bindings and templates, and a value supplied through a binding is not seen from code. Both routes should reach the same value.

Right now the four command properties are plain auto-properties. The summary comment even says bindings and styles go through the registered properties further down and not through these. So a command assigned in XAML via binding lands in CommandProperty, ResizeCommandProperty, DelCommandProperty or CopyCommandProperty, while the CLR getter keeps returning its own separate backing field, which is probably null. Anything setting the property in code is invisible to the template. I'll make each getter and setter wrap GetValue/SetValue on its registered property, which is the standard dependency-property pattern. Keeping separate fields in sync with change callbacks would just duplicate state.

IsResize and whatever else follows stay auto-properties for now, so I'll reword the comment to say which properties wrap and which don't. The registered properties need to be declared with ICommand as the type for the casts to hold. That still needs a look. A test should set each command in code and read it back through GetValue, and also the reverse.